Online quick match has several rough edges. If an opponent is found just as the waiting popup slides away by itself, the player may not see the match. Cancelling a match that was already found can refund the entry fee twice or leave a message listener behind. If the backend can't describe the opponent, nothing appears and the fee stays taken. If the relay is unreachable at sign-in, the region lookup can hang forever. Each of these should recover cleanly, and names containing braces should display literally, because players lose pawns or end up stuck.

In Matchmaker, cancelling sets _isInQueue to false and sends the cancel request, but it leaves _matchFound alone. If a match was already found, the confirmation wait keeps running after the cancel. When that wait times out it can refund the fee a second time, or try to join. The other exits behave the same way: the timeout branch, the decline branch and JoinOrCreateRoom all clear _isInQueue but not _matchFound. So I clear _matchFound in each of them. On cancel I also set _localHasDecline, which the timeout and decline branches already set, so the wait can tell the player gave up. I also remove OnScriptMessage from ScriptMessage.Listener on teardown, next to the other listeners. I choose to clear the state at the source rather than add a special check inside the wait coroutine, because the wait already treats these flags as the truth.

When the opponent-info request fails, the code only logs "Error getting opponent info". No popup opens and WaitForBothConfirmation never starts, so nothing times the match out or gives the fee back. I show the match anyway, using empty GSData, the other player's display name and an empty picture id, and then start the same wait. That reuses the existing timeout and refund path instead of adding a separate one. A failing matchmaking request should also cancel, rather than only log.

In ChezzPhotonManager, ConnectToServer yields until ConnectedToMaster, and OnFailedToConnectToPhoton only logs. An unreachable relay therefore keeps the coroutine alive forever. I add a failure flag that the callback sets and that the loop also checks, and I reset it before each attempt. That way the region probe gives up and a later probe can succeed. JoinRoom can also fail to send without ever producing a callback, so I take its return value as the "request over" state. The leave-room loop currently waits on !_isInGame, which is probably never true while in game. I change it to wait until PhotonNetwork.room is null. A room made without paramIndex should fall back to index 0, and the opponent's Facebook texture should be reused rather than allocated on every match. FacebookPic needs a null check in case its image is destroyed during a scene change.

One thing still needs a look in the controller: the popup has to reopen when a match arrives during its MatchmakingOut animation. The found-match text also has to keep braces intact. If it goes through a format call, a name like {Ben} probably breaks it.

The tests should pin these down. First, Ben renamed to "{Ben}" is found while the out-animation plays. The card name is then exactly "{Ben}", the text reads "{Ben} is ready!" and _isOpen is true. After cancelling, pawns return to 100 and are still 100 after the confirmation timer, and ScriptMessage.Listener is null. Second, a MatchFoundMessage naming an unknown participant still shows "Dan", charges the fee, and refunds it within two seconds past the timer. Third, pointing PHOTON_SERVER at a dead port during launch, then at the relay, must eventually set _updatedRegion. That case rides on the existing non-master loser test.